Every ObvotoChips control that never sets Items shares one default collection. Adding or removing chips in one control therefore shows up in every other such control. Each chip control should own its own empty collection by default, so that separate controls stay independent.

ItemsProperty is registered with a default value of `new ObservableCollection<ObvotoChipPopoverItemModel>()`. That expression runs once, at registration, so every ObvotoChips instance that never assigns Items reads back the same collection. Anything that mutates Items in place instead of replacing it hits that shared instance and leaks into every other default chip control. The doc comment even says so. A factory default isn't available on StyledProperty registration, so I'll give each instance a fresh collection in a new constructor.

I'm using SetCurrentValue instead of a plain local assignment. It doesn't take priority over a binding or a style setter, so an Items supplied through XAML, a style or a binding still wins. The shared registration default stays in place but is no longer what instances see. I'll update the doc comment to match. A test should create two controls, add an item to one's Items, and assert that the other stays empty. It should also check that an explicitly set or styled Items isn't overwritten.